When a mixer bus has no valid output (its output names no bus in the mixer), playing an item on a channel routed through that bus should still play the sound. It should play at volume zero rather than failing or being skipped. It should still log the normal play line. Without this, a routing mistake quietly drops sounds. It could also break the audio manager instead of staying harmless and visible.

The audio manager resolves a channel's volume by walking from the channel's output bus up toward the mixer's top. A bus added to the mixer whose output does not lead to any bus of the mixer probably breaks that walk. Today the play of its channels may then be dropped, throw, or come out at full volume. I want the case treated as an unrouted path. The channel still plays and logs, but its effective volume is zero, since nothing reaches the master. Reporting an error or refusing to play would hide that the item itself is fine.

The test pins this down exactly. I build a "loose" bus at volume 1 and a channel "sfxLoose" at volume 1 that outputs to it. I register an item "sfxL" and play it. The only new scene log must be "Audio sfxLoose: play sfxL volume=0.00 mute=False". Mute stays false because silence here comes from routing, not muting. The volume walk in the manager still needs a look to make this hold, and it should also stop on cycles.